The UI test project has two separate helpers that pump the Windows message loop while a test waits. One is a shared method on the `Host` class and the other lives in the `Ui` module, and they behave slightly differently. The assembly attribute that turns off test parallelization is also declared in two places. Test code has to reach through `Host` just to wait or pump, even when the test has nothing to do with a host.

I want one place that owns driving the forms on the test thread. Tests should wait and pump the same way everywhere, and parallelization should be switched off exactly once.

There are currently two pumps. `Host.Pump` loops until `Date.Now` passes a deadline, calling `Application.DoEvents` and sleeping 10 ms each time round. The `Pump` in the `Ui` module uses a `Stopwatch` and sleeps 20 ms per pass. `Host.WaitFor` polls a condition with the same `Date.Now` deadline and a default of 8000 ms, returning False once time runs out. `Ui` also holds `Answer` and `AnswerMessageBoxes`, which start a WinForms timer that answers dialogs as they open. `Host` and `Ui` both carry `<Assembly: CollectionBehavior(DisableTestParallelization:=True)>`. Declaring that attribute twice is redundant at best, and the compiler probably rejects it outright.

The underlying problem is that "run the message loop on the test's thread" is one idea split across a class and a module. `Host` is meant to play the host's part for an RDPControl: answering its requests and recording what happens. Static timing helpers don't belong there. Every test call site reads `Host.WaitFor(...)` or `Host.Pump(...)`, which wrongly suggests the wait is tied to a host instance.

I will gather the pumping and waiting pieces into a single module. That means `Pump`, `WaitFor`, `Answer`, `AnswerMessageBoxes`, and the one `CollectionBehavior` attribute. Because it is a module, test code can call `WaitFor` and `Pump` without qualifying them.

What stays in the old `Ui` module is reflection access to the forms' parts plus the favorites builder, so I'll rename it `Tools` and change its summary to match. I'll remove the `Threading` import there because the code that needed it is leaving. Deleting the two shared methods from `Host` is simpler than keeping them as forwarders to the module. Keeping both would leave two visible names for the same thing. It could also make an unqualified `Pump` ambiguous if a second module still defined one.

For the merged `Pump`, I have to pick one of the two loops. I'll probably keep the `Stopwatch` version, since elapsed time on a stopwatch is immune to wall-clock changes, and use the same approach for `WaitFor`. `WaitFor` must keep its optional 8000 ms default and its contract exactly: it checks the condition first and returns True straight away if it already holds, and returns False only after the deadline passes. Many assertions depend on that, such as the redial waits in `SessionTests` and the multi-line lambda in `FormTests` that searches `Application.OpenForms` for the info dialog.

The sleep interval inside the loop affects how quickly a condition is noticed. It shouldn't matter for correctness, but fixed pumps like `Pump(1500)` after cancelling a redial rely on the total duration, not the step, so I'll keep the durations unchanged.

Every call site has to switch from `Host.WaitFor`/`Host.Pump` to the bare names. That covers `SessionTests`, `ToolTests` (including the `Pump(50)` inside the mouse lambda), and `FormTests`. Any existing callers of `Answer` or `AnswerMessageBoxes` already use unqualified names, so they should keep compiling once the functions live in the new module. I still need to grep for any remaining qualified references.

No new test is needed, since behaviour is meant to stay the same. The existing suite is the check: it must compile with the attribute declared once and no ambiguous names. The session, tool, and form tests must keep passing serially, with waits still timing out at 8000 ms by default.